The battle tests reach into game internals in brittle ways. One test reads the private `playerHealth` through a long reflection expression. The enemy-aim test checks an `AimSpeed()` helper and calls `ResetEnemyArrow()` by hand instead of watching what the game actually does. The tests should check real observable behaviour: after about fifteen seconds an enemy's next shot flies at the head-shot speed for its spawn point. They should also stay readable.

Today `EnemiesAimBetterWithTimeAndTheirArrowsFollowTheirEnemy` runs 15.1 seconds and compares `Gm.HeadShotSpeeds[enemy.SpawnPointIndex]` against `enemy.AimSpeed()`. That only proves an internal method returns a number, not that an arrow really leaves at that speed. It then forces `ResetEnemyArrow()` and a frame, which puts the arrow into a state the game might never reach on its own. I want the test to wait for an actual shot. So I record the `EnemyArrowMovement` objects already marked `isThrown`, then step up to 300 frames until a new thrown arrow appears. I assert its `Rigidbody2D` velocity magnitude equals the head-shot speed at precision 0, since physics float noise makes exact equality fragile. Excluding the earlier arrows matters: an arrow thrown before the 15-second mark would carry the old, slower speed. If no shot appears within the cap, `shot` stays null and reading `shot.velocity` throws before the assertion runs, which fails the test loudly rather than hanging.

With the manual reset gone, the rest of the test runs straight on from the natural shot: it runs 1.1 seconds and makes the player's shot contact the enemy's head. The name now says what is checked: head aim after fifteen seconds, and the nocked arrow moving with the enemy. Separately, the `playerHealth` check switches to the existing `Field<int>(Gm, "playerHealth")` helper, which probably wraps the same private-field reflection. That way this assertion reads like the others.